In the geocoder add-in side adapter, each member copies the addinView field into a local variable of the same name before calling through it. This adds clutter without doing anything useful. Please clean these members up so they call the add-in view directly, with no change in behaviour.

The adapter forwards GeocoderName, ReceiveParameters, GeocodeAddress, IsAddressGeocoder and IsLatLongGeocoder to the wrapped IGeocoder. Each of them first declares a local IGeocoder named addinView, set from this.addinView, and then makes one call through it. The local hides the field for no gain. Each member uses it once, so it guards against nothing, not even the field being reassigned partway through. The local also shares the field's name, which makes it look as if something special is going on. ReceiveParameters has an odd mix of a space and tabs in front of its local declaration, which points to careless copying.

The simplest fix is to delete the local declarations. The unqualified addinView then binds to the field, and every call stays the same. I am not adding null checks or other changes here, because this should be a pure cleanup. A behavioural test isn't really needed. Building the project and running the existing geocoder tests, if there are any, should be enough to confirm the forwarding still works.